The JumpBird battle can't be played in the engine runtime. Nothing builds a scene for "Battle_JumpBird", so the game scripts can't find the bird, the grass floor, the level birthplaces or the rings. The bird can't collide with the floor or pass through a ring's trigger. The JumpBird view also opens with its dialog already visible, when it should stay hidden until the view chooses to show it. I want this battle to load with a usable scene, like the memory room does: a bird that flies along +z and falls onto the floor, three levels of rings ahead of it with trigger discs, and the dialog hidden at start.

Right now Register only maps "Battle_MemoryRoom" to BuildMemoryRoom. For "Battle_JumpBird" there is no entry in SceneTable.SceneObjects, so nothing in the scene is built and any lookups the JumpBird game scripts make on scene paths probably come back empty. I'll add BuildJumpBird next to the memory room builder. It reuses the Child(parent, path, localPosition) helper and Prefabs.Child, so the hierarchy paths match what the scripts expect: "LawnScene/Bird/Bird", "LawnScene/LawnScene/daoyu/caodi", "LawnScene/birthplace/BirthPlaceN" and "LawnScene/CircleBirthPlace/CircleBirthPlace{level}/{j}/JumpCircle". I still need to check those paths against the scripts.

Physics is the main part. The bird needs a BoxCollider and a Rigidbody so it falls and collides. It also needs the JumpBirdTrigger and JumpBirdCrossTrigger components, fetched through SceneTable.GameType because they are game types. The floor gets a solid box tagged "JumpFloor". Each ring's "Plane/Trigger" child gets a trigger box tagged "RingTossToss", and the ring gets JumpBirdCircleMove. The tag, scale and collider are set together every time, so I'll write a small generic Box<T> helper rather than repeating three lines. It returns the collider so the caller can set isTrigger on the ring trigger.

There are three levels, numbered 0 to 2. Level n has n+3 rings, spaced 4 units apart on z starting at 4, at height 3. The bird's perch is the placeholder origin, and the floor sits with its centre at y −1 and 2 units high, so its top is at 0. Birthplaces are named 1-based while CircleBirthPlace indices are 0-based. That mismatch is deliberate, and I need to confirm it matches what the scripts look up. The "star" child under each ring is only created, so that a later lookup finds it.

The dialog comes from the view prefab, not the scene. I'll add a HiddenInView helper that registers a prefab hook through Resources.RegisterPrefab and deactivates the named children. I'll call it for "JumpBird/JumpBirdView" with "DialogView". A test should load "Battle_JumpBird" and check four things. The bird falls onto the floor and stops. Moving it along +z enters each ring's trigger, and the tag reads "RingTossToss". Each level has the right ring count. DialogView starts inactive when the view is instantiated.